When the config-setup options are reused, Reset clears every option except the device time. A time set earlier stays, and the next setup command sends it to the LabSat again. Reset should also clear the device time, so no time is sent unless the caller sets one again.

Right now Reset on ConfigSetupCommandComOptions sets PowerSavingMode, SetExternalRef and UseUtcTime back to NotSet and leaves SetDeviceTime alone. The summary even says so: only a fresh struct has default(DateTime), 1 January of year 1. ConfigSetupCommandCom reads that default as "no time given". Any other value means a caller reusing the options after Reset still sends the old CONF:SETUP:TIME:MAN line. Every other field is cleared, so keeping this one is inconsistent. I'll set SetDeviceTime to default(DateTime) in Reset and reword the summary to match.

The non-COM options class with the same Reset needs the same line and comment fix. Otherwise the two would behave differently. For tests, the config-setup case should run once with a time, then call Reset and set only PowerSavingMode. The second run should send just the PSAV line and no TIME:MAN. The W5 scenario should also set a time, call Reset, and check that none is sent.